Speeding up a building with diamonds and refreshing the refugee list on the employ screen need to charge exactly what the screens show: the diamond cost on the build screen's accelerate tab, and the 20 diamonds the employ screen checks before a refresh. Right now nothing pins either charge against the player's saved diamond total. Also, when a build is started from a task, it should be marked as needing people, because the camp's locked starter repairman goes to build it. A mismatch here means players are charged one price and shown another.

The existing task-jump build test checks the money text, that `task/create_task_builder` reached the server and that no UIRoom opened. It says nothing about whether the server's build task needs people, and no test drives a diamond speed-up or a refugee refresh. I add `Assert.True(run.Server.State.BuildTasks.Single().NeedPeople)` to that test, since the repairman from myGameConfig LockMan should take the job. The server side of both charges probably needs work in files beyond this one.

For the new test I go through the UI rather than calling the server directly, because the point is to compare the price on screen with the diamonds taken. I move the camp's `curTime` to 600 and restart with "wait 1". Then I jump from task 5 to start the build, jump again to the accelerate tab, print that tab's tree and press ensureBtn. After that I open the camp, press employee 2's hireBtn to reach UIEmploy, print the `dRefreshBtn` tree and click it. The speed-up price depends on how much build time is left, and that moves with real ticks. So I don't assert a fixed number. I parse the first `value "N"` in the output, which comes from the accelerate tree because it is the first tree printed, and only require it to be between 1 and 2.

The test then pins down three things. The build task list must be empty after the speed-up. The refresh button must show as a button. The final diamond count must equal the starting count minus the shown price minus 20. One subtraction covers both charges, so an overcharge on either side fails the test.